Foreign-key properties on our domain classes declare their persistence type in several inconsistent ways. I want every single-key reference to another entity marked the same way, so that mappings are uniform and predictable across the domain model.

In this class, caseQuotationContact and supportCase are tagged with Type = RelationshipType.Association. Per the doc comments, only tbCaseQuotationContact_ID and tbSupportCase_ID are stored on the quotation row. Elsewhere in the domain, references that store just one key column use other spellings: PersistentPropertyAttribute.PersistentType.Object, PersistentPropertyType.Reference, Type = typeof(User), and a positional RelationshipType.ManyToOne argument. All of these describe the same thing. I'll settle on PersistentProperty.FK. It names what is persisted, a key column, and the new CaseITILPriority and TimeTracking classes already use it.

Whatever reads these attributes has to resolve the FK marker the way it resolved the old variants. That still needs checking, because silently losing the key column would break saves and loads. The column names in the attributes and the nullable contact stay as they are. A round-trip test should pin down three things: a quotation saved with a contact and a case writes both IDs, a quotation with a null contact writes no tbCaseQuotationContact_ID, and loading the row restores both references.